The TIA tools (block listing, tag listing, compile, block export) each keep the shared TIA environment in a private field named `cri`. The name is unclear and says nothing about what the field holds. Everywhere else in these classes the code reads in Italian domain terms, such as `sessione`, `esito` and `IAmbienteTia` itself. I want that field to have a name that plainly says it is the TIA environment, and I want it to be the same across all the tool classes. That way anyone reading or reviewing the handlers understands each call at a glance. Behaviour must not change.

Today `TiaListBlocksTool` receives an `IAmbienteTia` in its constructor and stores it in a field called `cri`. It then goes through that field everywhere. `AttributiBersaglio` passes it to `Bersaglio.Di`. The execute path calls `Require` and `Blocchi` on it, keyed by `ctx.Project.ProjectId`. The success payload reads `Simulato` from it and hands it to `Onesta.Provenienza`. The doc comment on the field already calls it the environment shared with the other TIA tools. The identifier `cri` doesn't carry that meaning, so the reader has to decode it. `TiaTagsTool`, `TiaCompileTool` and `TiaExportBlockTool` use the same field name in the same way.

I'll rename the field to `ambiente`. That matches the interface name `IAmbienteTia` and fits the Italian naming style of the other locals. I considered renaming the constructor parameter `env` as well, or turning the field into a readonly auto-property. But the request is only about readability of the field, and a pure rename keeps the review trivial. So I leave the parameter, the field's declaration form and its mutability as they are. It has to be a whole-identifier rename in every place the field is used. In `TiaExportBlockTool` that includes the second `Simulato` read, the one that chooses the `nota` text. Any other tool class holding the same `cri` field should get the same treatment for consistency. That probably means other handlers beyond the four I've listed, and I'll search the project for them.

Nothing observable changes. Tool names, descriptions, argument handling, exception mapping and result shapes all stay the same. A build is the main check: a missed `cri` reference will fail to compile. The existing tool tests with a simulated environment should still pass unchanged. That confirms `simulato`, the provenance string and the `Require` failure path behave exactly as before.